When an account group node is selected in the folder tree, the selection is lost whenever the tree is rebuilt or restored, because only folder nodes can be found again by their stored path. Selecting an account group should survive a refresh or restart, just as a selected folder does.

The override of GetNodeFromVirtualPath walks the category root's child nodes, matches a FolderTreeNode by VirtualPath, and otherwise falls back to the base lookup. Account group nodes are not FolderTreeNodes and have no virtual path, so a restored selection pointing at a group never resolves. The comment says the first match wins, so lookup order matters. The base class probably offers a separate hook, GetGroupNodeFromVirtualPath, for non-folder nodes used during selection restore. I plan to override that hook and not widen GetNodeFromVirtualPath, because its return type is FolderTreeNode and a group node cannot be returned through it.

The override checks each AccountGroupTreeNode in accountGroupToNode and compares its SettingsKey with the stored path, then defers to the base. The group's SettingsKey has to be what gets saved as the selection, and that saving logic elsewhere still needs a look. I also need to confirm that a SettingsKey cannot collide with a folder's VirtualPath, because category nodes match first. A test should select a group, rebuild the tree, and check that the same group comes back selected. It should also check that a key matching no group still falls through to the base lookup.